The side-object tests in this suite are not independent of each other. A fresh host still carries the project's side-objects log from earlier hosts, and the test that leaves a network without a log writes that log into the tool's Resources folder and leaves it on disk. Later tests then start from someone else's state. I want every host to begin without the earlier log. The missing-log test should check only that a log is created and that it holds the network's road type, and it should clean up after itself. The post-offset check should state the intended behaviour rather than one exact vector.

Today NewHost closes every open EditorWindow and calls EditorPrefs.DeleteAll before building a host through NetworkTests.NewHost. That clears preferences, but nothing drops the ERSideObjectsLog.prefab that an earlier host loaded or created under one of the Resources.Root folders. The last test makes this worse. It clears Resources.Root, steps "select none" so a log gets created under Application.dataPath/Road Network Tool/Resources, asserts that the file exists, and then restores the roots without deleting the file. Every later test in the run can find that log. The same test also packs in a second scenario: refusing presets, checking updateRoadPresetsAlert, and importing through "Add Project Road Types". So any failure there mixes two concerns.

For isolation I plan to switch the preference wipe to EditorPrefs.Reset, and I'll check that it clears everything DeleteAll did. I'll also call AssetStore.Forget on the log path under each entry of Resources.Root so that no cached log survives from one host to the next. Deleting the prefab from disk in NewHost would be the wrong fix, because the roots can hold a real project log that other tests load. Forgetting the cache entry is narrower. The missing-log test creates its own file, so it deletes that file itself in the finally block, before the roots are restored.

I'll narrow that test to the creation case and rename it to match. The terrain and the menu step set up a network, "select none" runs with no roots, and then the test asserts two things: the file exists, and Log().roadPresets holds exactly one entry whose roadTypeName is "Road Type 1". That pins down what the new log contains, not only that it exists. The refused-presets and import flow drops out of this test. Whether some other test still covers it needs a look.

In the post test, the current assertion rebuilds the right-hand offset as (40, 0, -20) normalized times 5 and compares within 0.01. That ties the test to one way of computing the direction. What I actually mean is "5 m to the right of the first marker at (20, 0, 20)". So I'll assert a distance of 5 to three decimals, and check that x is greater than 20 and z is less than 20 for the right-hand side. This still rules out posts placed on the left or at the wrong distance.